The rewards test stops once the first gift leads to the sled-shop upgrades tutorial. It never covers the next step (J8): from the menu, the unlock ribbon should play its click sound and open a free gear choice, and the picked gear should end up owned and equipped. We need coverage for that.

Today the test loads GameScene, steps three frames, and stops at the check that Tutorial.SledShopUpgrades is the active tutorial. It never touches the UnlockRibbon, so nothing confirms that the ribbon opens the gear choice, plays its sound, or that picking gear writes to the save. I am extending that same test rather than starting a new one. The state after the first gift is exactly what J8 needs, and building it again elsewhere would repeat a lot of setup.

I send OnPointerClick to the ribbon as a message with an empty PointerEventData, because a real event-system click is awkward to drive here. Then I step two frames so the choice can appear. Three things get pinned down. Some AudioSource is playing SFX_UI_Click_Forward. Clicking a GearChoiceButton leaves game.Inventory at 1 for that Gear.ID. Prefs.CurrentGear matches that ID. I take the Last() button because, as I read it, any offered choice should behave the same way.